The fight test for stage 1011 skips the player's real route. It opens the stage screen straight from code instead of reaching it the way a player does: the main city's stage button, then chapter 1 on the map, then stage 1011 in the chapter's stage list. Breakage anywhere along that path goes unnoticed today. The test should walk the full path and confirm that chapter 1's list actually appears.

Today the test calls Panel_ReadyFight.showPanel(1011, MainController.ContainerNormal) directly. It waits ten frames, locates the panel with FindObjectOfType, and presses ClickGoFight. The rest of the test is untouched: the auto fight, the win by deaths, WCL, CopyEndFight and the return to town. Because the panel is injected, nothing checks the stage map or the chapter's stage list. A break in how chapter 1 opens, or in how the stage 1011 cell opens its panel, would still pass. So I want the test to drive the UI the way a player does.

The plan is to call city.OpenUI("CopySelect") and wait for CopySelectMap.single. Then I tap chapter 1 through the map's MapDrag, calling OnTouch_Down and then EasyTouch_Up on the chapter_1 child. This goes through the map's own touch handling rather than calling a chapter-open method, so a tap misread as a drag would be caught. Next I wait for a Cell_CopyInfoItem whose baseCopyData is not null and has id 1011, since cells can exist before their data is bound. Before clicking, I assert that city.Screen() contains the chapter title text "Chapter 1". I then call OnClickOpen on that cell and wait for Panel_ReadyFight.single. I use that singleton rather than FindObjectOfType, which also confirms the panel registers itself. The test is renamed to describe the new route.